On the product groups screen, each group's name label shows the cell's plain white background behind its text, covering the group's picture. The picture beneath should show through around the text, so the tiles look as designed rather than having white patches.

The group name label is probably one of our transparent labels. With a transparent back colour, WinForms only paints the parent's background under the label, which here is the cell's white. It ignores sibling controls lying beneath it, such as the picture in the cell, so the text sits on a white block. The marketing text lying over its detail probably has the same fault.

I could reparent the label onto the picture or give it a matching colour. But reparenting disturbs layouts, and no single colour matches a picture. Fixing it once in the label's OnPaintBackground covers every screen. After the base call, I walk the parent's controls from the bottom of the z-order up to just below this label. I skip siblings that are invisible or do not intersect the label's bounds. For each one left, I translate the graphics to its offset and invoke its background and paint, then restore the graphics state. The test should run on STA and first assert the cell's BackColor really is White, so it cannot pass just because the colour changed. Then it paints the label's OnPaintBackground into a bitmap and asserts that no pixel is white. That needs shared helpers to capture one painting step and to search a bitmap for a colour.